The moon-night test for the werewolf transform decides which night should be forced by redoing the day-to-night arithmetic itself. That ties it to one choice of phase offset, so it can fail on a correct moon schedule. It also never checks that a forced or quiet night keeps that state after midnight. The test should check the behaviour players see, not one way of numbering the nights.

Today the loop in the accelerated 40 s day waits until the fourth second of each night. It then computes a night number from GetDayFraction and GetCurrentDay and asserts that IsMoonForced matches night % cycle == 0, or !rain when cycle is 1. That restates how the system anchors its cycle. If the moon phase counts from a different night, the test fails even though the schedule is fine. It also samples only once per night, so a state that flips when the day counter rolls over at midnight goes unnoticed, and that is the case most likely to break.

I will record the forced state at second 4 of each night and drop the recomputed night index. At second 14, past midnight since the night lasts 20 s, I assert that the state still equals the last recorded value. At the end I keep the 3–4 nights range check. For cycle 1, every night must be !rain. Otherwise exactly one of the first three recorded nights is forced, which assumes the multi-night cycle under test is probably three. Counting via Take needs System.Linq available in this file, which I still need to confirm. The reset of nightSeconds on daytime keeps the second-14 check tied to the current night.